In frame 6 of Form1, clicking a row of the employee grid fills the ID and name fields, but it does not fill the admin account fields: access right, username and password. An administrator editing an account then sees blank or stale values.

Separately, choosing Exit from the ribbon orb menu should close every open window, including the main and login forms. It must also leave later modal dialogs working.

Today the grid's cell click in frame 6 copies the employee ID, first name, middle name, last name and position into TextBox63, TextBox49, TextBox48, TextBox47 and TextBox44. It does not set ComboBox13, TextBox66 or TextBox67 from the row's accessright, username and password. The query behind Button67 probably needs to return those columns too, and the handler needs to copy them into the fields; I still need to check the column order it uses. The existing test gets one more step: it first gives employee 6 the access right, username and password through UI.Sql, then asserts that all three fields show them. That way blank defaults cannot pass the test by accident.

For the orb's Exit, the handler probably closes only the current form, or calls something narrower than an exit of the whole application. It should close Form1, Forms.main and Forms.login, leaving Application.OpenForms empty. Under Mono, Application.Exit also leaves a pending quit that ends the next message loop, so the next modal dialog would close at once. The test reaches Exit with the mouse through ClickRibbon and asserts that all three forms are disposed. It then calls Application.DoEvents to take that quit and checks that a MsgBox still runs and can be answered.